In SkillUpItem, the local flag that marks a skill chain as being at its level cap has an unclear name, `jinbi`. It is hard to tell what it means when reading the cost-display logic. Rename it so its purpose is plain, and keep the behaviour exactly as it is.

The code sets a local boolean `jinbi` to true only in the else branch of the `mSkillChain.mLevel < curP.Level` check. That branch shows the cost as "0", and the comment there says the button is greyed at full level. The flag is then ORed with `PlayerSelf.Instance.Gold >= iCost` to decide whether the cost text gets the normal colour and `ShortMoney` is set to false. The name is unclear and says nothing about that meaning. The nearby comment already describes the at-cap behaviour, so the name should match it.

I'm renaming it to `atLevelCap`, which matches the condition that sets it. The variable is local, so only its declaration, its assignment and its use in the colour check change. Nothing else in the file or project depends on it. Logic, colours and `ShortMoney` handling stay the same, and this pass deliberately does not rework the cost display. A test would only need to confirm that the at-cap and short-of-gold display states behave as before.